The TNT NL label code is hard to follow because its local names and helper names are misleading or misspelled. The method that POSTs the express label XML calls its request "getRequest" and the encoded body "bytearraygeneratedlabel". The consignment identity helper is spelled "GetconsignmentIdentityInfo", and its local is "conSignmentIdentity". Other TNT NL files have the same problem, for example "countyrCode", "idktc" and "MapUnilabTOUnilabXmlFields". I want these names to say what the values are and to follow normal C# casing. Behaviour must stay exactly the same: the same request, encoding, headers, credentials and response handling.

Right now the label-sending method reads the system parameters into a local called `_systemParameters`. The underscore prefix makes it look like a field, but it is a local. The method builds a `HttpWebRequest` from the `TNTNLWebExpressLabelApi` parameter, trimmed, and names it `getRequest`, even though it sets `Method` to "POST". It encodes the XML with `Encoding.Default` into `bytearraygeneratedlabel` and sets `ContentLength` from that array's length. It writes the bytes to `newStream` and returns the text read through `newStreamresponse`. The names describe the wrong HTTP verb and mix the request stream with the response reader. That is the whole problem: the logic is fine, but the names mislead anyone reading it.

I'm renaming them to what they hold: `systemParameters`, `webRequest`, `postBytes`, `requestStream`, `webResponse` and `responseReader`. I'm keeping the structure as it is. The request stream is still opened and closed by hand, and the response and reader still sit in `using` blocks. Wrapping the request stream in `using` too is tempting, but that is a behaviour change in how it gets disposed, and this task should stay a pure rename that's easy to review. The existing comments about `Encoding.Default` and `ContentLength` counting bytes stay correct after the rename, so I leave them alone.

`GetconsignmentIdentityInfo` becomes `GetConsignmentIdentityInfo` so it matches the PascalCase of the other helpers in the file, such as `GetPieceLineInfo`. Its local `conSignmentIdentity` becomes `consignmentIdentity`. The method is private, so the call site that sets `consignment.consignmentIdentity` is the only place in this file that needs updating. I should still search the rest of the partial class to make sure nothing else calls the old spelling.

The same cleanup applies across the other TNT NL files. In the manifest report code, `EODId` and `CrystalReportHandler` become camelCase locals. The second one matters most, because as it stands it reads like a type name. In the Unilab mapping, the method is really mapping a shipment onto a Unilab request, so `MapShipmentToUnilabRequest` fits better than `MapUnilabTOUnilabXmlFields`, and the parameter becomes `unilabRequest`. Its caller has to change in the same step. In the special-service validation, `idktc`, `idktq` and `quals` become `serviceOption`, `selectedSub` and `subOption`. In the zone lookup, the `countyrCode` typo is corrected to `countryCode`, and the LINQ predicate that uses it must be updated along with it.

The edge cases are all about not changing meaning by accident. In the LINQ `Where`, the renamed local is captured in a closure, so every reference has to move together or the build fails. Any method I rename may have callers in files I haven't opened yet. These are private members of a partial class, so I need a project-wide search for the old names, and a clean compile is the real check.

No new behaviour needs testing, but a characterization test would pin this down well. It would capture the bytes posted for a sample `tntnlExpressLabelRequest`: the body encoded with `Encoding.Default`, a `ContentLength` equal to the byte count, content type "text/xml", and the credentials built from `_genericData`. It would also confirm that the consignment identity still carries `InvoiceNumber` as `consignmentNumber` and `CustomerCode` as `customerReference`. Tests on the Unilab mapping and on zone selection that pass before and after the rename would show that nothing moved.